Clicking YES or NO on a popup while it is already closing still plays the click sound and fires its callback again. A rapid double-click during the close animation therefore runs the callback twice. Once a popup begins closing, further button clicks should be ignored.

Right now OnClickYES and OnClickNO only check base.enabled before playing the click sound, invoking OnCallBack and closing. The component stays enabled while the close sequence runs, so a second tap lands inside that check and repeats everything. The existing comment already says disabled popups ignore clicks, so I want the closing state to be treated the same way. I'll gate both handlers on an extra btnClickEnable flag alongside base.enabled.

The flag has to be cleared when closing begins and reset to true whenever the popup is opened or reused. Otherwise a pooled popup would come back unclickable. Disabling the whole component instead would be heavier and could stop other per-frame logic, so I'm not doing that. I still need to look at the close path to find exactly where to clear the flag. A test should show that two quick YES clicks trigger the callback and the sound only once. It should also show that a reopened popup responds normally.